The shared test helper FirmaValida only confirms that a signed XML validates against whatever key the signature itself carries. It should confirm the document was signed with the test certificate, so tests fail if signing picks up the wrong key. The AttachedDocument test also has its own copy of that check and should use the shared helper.

Right now FirmaValida loads the document, finds the single XML-DSig Signature element, and calls the parameterless SignedXml.CheckSignature(). That overload trusts the key info inside the signature. So a document signed with any self-consistent key would pass. The AttachedDocument test avoids this by building its own SignedXml and checking against an X509Certificate2 made from Certificado + ".p12" with Clave, using verifySignatureOnly set to true. The two checks don't agree, and the inline one is duplicated.

I'll give FirmaValida that same check: an X509Certificate2 from the test .p12 and password, with verifySignatureOnly true so chain trust doesn't matter for the self-signed test certificate. That needs the X509Certificates using here. The AttachedDocument test can then pass the UTF-8 bytes of the signed text to Comun.FirmaValida and drop its inline SignedXml code and its X509Certificates using. Any other callers of FirmaValida probably sign with the same certificate, but they need a look. A test should show that a signature from a different key fails.